The gesture, slider-type, keypad-configuration and panel-type enums are being made consistent across the tool-option handlers, with one shared set of pan-phase names instead of each handler's own Begin/Down/START/STARTED variants. The fill tool's option handler still uses its old names, so it falls out of step with the other handlers and probably stops building. It needs to follow the shared names while keeping its drag, slider, keypad and panel behaviour the same.

Today the fill handler switches on GestureEvent.Begin, Change and Complete. Begin registers the haptic pen through DocBridge. The first Change only opens the slider, and later ones apply a delta measured from lastPosition. Complete hides the slider, which ends the fill. The color-margin popup passes ToolOptionSliderType.ColorMargin, the keypad is opened with NumericKeypadConfiguration.Default, and the context popup is registered as PanelType.ModalPopup. The brush, liquify, stamp and grid handlers are moving to PanStarted, PanUpdated and PanCompeted, to the Linear/Nonlinear slider types, and to the WholeNumbers/Fractionals keypad settings, so this file has to match. I keep PanCompeted exactly as the shared enum spells it, odd as the name is.

I map each member one-to-one rather than adding wrappers, so the case bodies stay as they are. The color margin runs from 0 to 255 in whole steps, so Linear and WholeNumbers are the matching choices. The panel type is the one to watch: FillControlPanel is a specific identifier rather than a generic modal, so anything that closes or looks up panels by type probably needs a check. The comments inside the cases still say Begin and Change, so they could be updated too. A test should confirm that the first PanUpdated after PanStarted only opens the slider, that the next one applies the delta, and that PanCompeted hides the slider and ends the fill.